Two bugs in the garage. The daily sign-in check never reports enough time passed once the calendar day changes. A signature made 25 hours ago should count as more than a day old, and today it does not.

Separately, a view whose children share a name (two texts, buttons or images with the same name) fails when it wakes up. It should start normally, and lookups by name should use the first child with that name.

In CarsViewPresenter's day-rollover branch (dt.Day greater than the player's stored Day), h1 is 24 - dt.Hour and h2 is dt.Hour. Their sum is always exactly 24, so the "h1 + h2 > 24" test can never pass. dt is probably the current time and the player's Day and Hour probably the stored sign time. The hours elapsed should then be 24 times the day difference, minus the stored hour, plus the current hour. That also covers gaps of several days, which the old form ignored. Exactly 24 hours still gives 24 and does not pass the strict comparison. I want a test that signs at now minus 25 hours and asserts CheckTime returns true, placed before the existing one-day-ago case. Comparing only Day across a month boundary probably still needs a look.

In ViewMono, ButtonDict, TextDict and ImgDict are filled with Dictionary.Add. A duplicate child name throws, which aborts the view's setup and leaves the presenter unusable. The text and image loops already log an error when the key exists, so duplicates are expected rather than fatal. Switching to TryAdd keeps the first entry and keeps those logs. Every button still gets its click listener attached before the insert. A test should build a TipView with duplicated txtMessage, btnOk and imgBg children and set ViewObject through reflection. It should then activate the view, call UpdateTipMessage, and check that the presenter's gameObject is that view and that the first Text got the message.